The core data layer that parses the AthenaII device info no longer builds against the shared model enums. It still refers to scale, sub-card and mother-board values by names the models no longer define. The names used for the 2U through 56U scales and the unknown fallback, plain DVI sub-cards, and input boards all have this problem. The fix should make this code match the current enum names so the project compiles again. Behaviour must stay exactly as it is: the same machine-size mapping, the same DVI channel renaming, and the same skipping of input boards.

Right now the parser reads the machine-size byte `machinesU` and switches on 0x02, 0x04, 0x08, 0x0E, 0x1C and 0x38. It sets `AthenaIIInfo.Scale` to values named `CUNIT_2U` through `CUNIT_56U`, with `UNKNOW` as the default. Further down there are two more old names. Channel names are rebuilt when `signal.Type` is `AthenaII_SubType.SUB_DVI` or one of its 16M and Bluetooth variants. The board loop skips anything whose type is `AthenaII_MotherType.INPUT`. The same `INPUT` check guards a branch that, per the existing comment, is never reached from that loop. The models have moved on to `Scale_*`, `DVI` and `Input` naming. That mismatch is why this file fails to compile.

Two fixes are possible. I could add the old spellings back to the enums as aliases, or I could update the references here. The enums are the shared definition, and neighbouring code is already being brought in line with them (`DeviceType.Athena`, `MessageInfoType.Info`, the camera type names). So I update the references and leave no duplicate names behind. The scale enum also needs the 56U member and an unknown member before the 0x38 case and the default can compile. I'm adding `Scale_56U` at 0x0110 and `Scale_Unknown` at -1. I still need to check that 0x0110 doesn't collide with any existing scale value, because a duplicate value would make comparisons and ToString ambiguous. The -1 sentinel also needs a look anywhere the scale is cast or persisted as an unsigned number.

The rename is uneven and I have to follow it exactly. Only the plain DVI sub-type loses its prefix. `SUB_DVI_16M`, `SUB_DVI_WITH_BLUETOOTH`, `SUB_320` and the rest keep `SUB_`, so I touch only the plain DVI case in both the channel-renaming condition and the switch. The mother-board check changes in both places, the skip at the top of the loop and the unreachable branch below it. That keeps the two consistent and the comment accurate.

Other files that use these enum members probably need the same treatment. After this file builds I'll search the solution for the old identifiers.

A test should pin the scale mapping. Each of the six byte values should produce its matching scale, and any other byte, zero for example, should fall to the unknown value. A DVI sub-card should still get its channels renamed. An input board should still be skipped in the board loop, so that input signals keep coming only from the signal list reply.